The interface that data sources implement during device sync is called UJL, which tells readers nothing, while its counterpart on the consuming side already has the readable name IDataTarget. Give the source interface a matching, descriptive name so that code passing sync data is easier to follow.

Right now every media and device implementation (the iPod, Symbian, Windows Phone backup, BlackBerry ones, and this file's GB and IB) takes its source as UJL. DeviceFileInfoConsumer already implements IDataTarget next to UJL, so the pair reads unevenly. In this file, GB keeps its guard that returns null while the Adding flag is set, and IB keeps throwing NotSupportedException. The nested TQG stores the source in a field and takes it in its constructor, so both of those need the new name too. Only the type name changes. Behaviour stays the same.

I'm renaming the interface itself instead of adding an alias or a wrapping interface. A second name would leave two spellings in use and invite confusion between them. The cost is that every implementer, every field and local (for example the result of YPL.I), and every interface declaration list has to change together, or the build breaks. Since the compiler catches anything I miss, a clean build is the main test. Existing sync tests should still pass unchanged.